The no-op default delegates in the specializer controller and its empty fallback use lambda parameter names that don't match the names the specializer interface methods use. They suggest meanings like "number of dancers" or "role" that the callbacks don't carry, which misleads anyone reading or extending them. The defaults should match the interfaces' parameter names. There is also a redundant cast in the reset wiring that should go.

In Awake-style initialization, SpecializerController assigns placeholder lambdas to OnReset, OnSetNumber, OnInitialize, OnSetAssignment, OnSetAnimation and OnSetPlacement. They are then replaced or combined by the matching ISpecializer* implementations found on child objects. The placeholders name their parameters numberOfDancers, typeIndex, role, assignment, ov and dancers. Those names imply a meaning that probably differs from how the interfaces declare them: offset, index/max, param, overrideController, dancersWork. Lambda parameter names have no effect on the delegate type, so this is purely about readability. I rename them to match the interface signatures. That way the defaults read the same as the real handlers that replace them. Return values (0, false, null) and the empty bodies stay as they are.

SpecializerControllerEmpty builds the same set of defaults for its singleton instance, so it gets the identical renames to keep the two in sync. In the loop, spc is already typed ISpecializer, so the cast in the OnReset subscription is redundant and I drop it. The surrounding is-check, also trivially true, stays. Nothing changes at runtime, so no test is needed beyond confirming the project still compiles.